Deleting a notification template should be refused while a review location's insert options still point at it. Nothing checks today that such a template is protected. If the delete goes through, the review location is left with a dangling reference. The wanted outcome is a failed precondition on that delete, backed by a regression test.

Other tests in this class already cover locations, for example that the clerk location saves back as it reads. None of them covers a notification template that is referenced from a quarantine location's ReviewOptions through InsertNotification_Ref. The delete endpoint for notificationtpl probably checks some references before deleting. I'm not sure it looks inside a location's review options, so a test should pin this down whether the server side needs work or not.

I plan to create a template with a unique display name built from a Guid, so repeated runs don't clash. Then I fetch a location template for quarantineType=8 and set DisplayName and Path to that same name. I also give it a MaxAge so it saves, and point ReviewOptions.InsertNotification_Ref at the new template's ID. After saving the location, I send a DELETE through AccessAreaTests.Send with a fresh token and assert the status is PreconditionFailed. Asserting on that exact status is what shows the reference check itself blocked the delete, and not some other error. If the endpoint doesn't yet count review-option references, its reference check needs extending.